The update/download screen class is full of misspelled identifiers: the public method for showing the latest version is called `setLasetVersion`, the downloaded-byte counter is `dowlodSize`, the progress value is `persent`, the network-check flag is `checkNetWrok`, and the progress-bar clipping panel is named `mark` when it works as a mask. These names make the code harder to read and search, and the public typo spreads to every caller. Please fix the spellings, including renaming the public method to `setLastVersion` and updating its callers. The screen's behaviour must stay exactly the same.

The class drives the loading screen during client updates. It finds a clipping `UIPanel` under the loading bar and keeps it in a field named `mark`. It moves the `gb` sprite along the bar and shows size and percent labels. Each frame it turns the accumulated `dowlodSize` plus the current WWW's partial progress into a value named `persent`. After a stall or an error it flips `checkNetWrok` so the confirm dialog opens only once. Nothing here is broken at runtime. The problem is that these names are wrong, and anyone searching for "download", "percent" or "network" won't find them.

The one name that reaches outside the class is the public `setLasetVersion`. The client update routine calls it three times: once with the "updating" text, once with an empty string when the server can't be reached, and once with the server asset version. I'll rename it to `setLastVersion` and update those three call sites together, since a rename without them won't compile. I could keep the old name as a forwarding wrapper, but that would leave the typo in the public surface forever. The callers are few and easy to change, so a straight rename is cleaner.

The private and protected members are renamed in place: `mark` to `mask`, `dowlodSize` to `downloadSize`, `checkNetWrok` to `checkNetWork`, and the local `persent` becomes `percent`. `checkNetWork` is protected, so any subclass that reads or writes it needs a look before I'm done. Anything that reaches these members by string, such as reflection or a script binding, would also need checking. Probably nothing does, but a project-wide search for the old spellings is the way to be sure. The hierarchy path strings passed to `transform.Find` stay exactly as they are. Only the C# field name changes, not the scene object it points to.

While touching the progress calculation, I'll drop the `(float)` cast in `pres = (float)persent / 100`. The value is already declared `float`, so the cast does nothing and the result is the same. I'll leave the rest of the arithmetic alone. `rcvBytes / totalSize` divides an int by a float, so it is already floating-point division. The truncation to two decimals, the 590 and 538 scale factors and the -33 y offset stay as they are.

Edge cases are about the renames being complete and consistent. `downloadSize` is written in `SetDownLoading`, where it accumulates the previous `curBytes`. It is read in two places: the initial size label and the per-frame progress. All three must refer to the same field. The same goes for `checkNetWork`: it is tested in the update loop and set in three separate failure branches. If I missed one of those, it simply wouldn't compile, which is reassuring. A stale reference that still compiles could only come from a subclass that redeclares the old name, and that's worth a check.

For testing, the behaviour to pin down is that nothing visible changes. The version label should show the localized prefix plus the given version in all three call paths, including the empty-string server-failure case. During a download, the percent label, size label, `gb` position and mask clip region should move exactly as before. The stall and network-error dialogs should still appear once and not repeat, because the flag is set after each of them.